On the control screen, the protection and limit boxes (OVP, ±OCP, ±OPP, UVL, LVL, ±current limit, ±power limit) turn yellow while an edit is pending. The value is only sent when Enter is pressed. If the user types a number and then clicks or tabs away without pressing Enter, the box stays yellow and keeps showing the typed number, which the device never received. The display then disagrees with what the device actually holds. Leaving an unconfirmed box should put back the held value in its normal format and normal background, and send nothing.

As things stand, the eleven setting text boxes go yellow on edit. The held values live on pspCtrl as dblOvp, dblPocp and so on, each with a matching int…_Digit precision. Nothing reverts a box when focus leaves it, so an abandoned edit stays on screen as if it were real. I want one LostFocus handler wired to all eleven boxes rather than eleven separate ones. The box is found by its index in an array of the text boxes. Parallel arrays of the pspCtrl values and digit counts, in the same order, give the value to show.

The handler has to do nothing unless BackColor is Yellow. That guard keeps it from overwriting a box that was already confirmed or never touched. It also has to run after the Enter path has cleared the yellow, and I should check that the Enter handler really resets the colour before focus can leave. When it does revert, it formats with "F" plus the digit count, which should match how the box is normally filled, and it sets BackColor to SystemColors.Window. It never writes to the device. The array order must match exactly across all three lists, because a wrong pairing would show the wrong value.

The test extends the existing protections test. It focuses txtPcl, types "12", then moves focus to txtOvp. It then checks that txtPcl shows "40.000" again with a Window background. After a short wait it checks that the device's CURR:LIM:SOUR is still 40, which proves nothing was sent.